The screen dump that tests read lists visible labels and touchable objects, but it says nothing about the state of settings controls. Tests therefore cannot check what a slider, check box or drop-down shows when the settings menu is reopened. For example, they cannot confirm that Cancel left the applied values on screen. The dump should report each visible control along with its current value.

The screen dump goes over every MonoBehaviour in the scene. For each active UILabel it appends "label name: text", and it gathers any object with an OnPress method into the buttons line. Sliders, toggles and popup lists never appear in it. Tests can only read their values from the game settings object, so a test can check what was applied but not what the menu displays. I want the settings test to reopen the menu after Cancel and see VolumeSlider at the applied 0.30 and AutosaveCheckbox on.

I'll move the activeInHierarchy check out to a shared if and branch on the type. A UISlider gives "slider name: value" with sliderValue formatted to two decimals under InvariantCulture. A UIToggle gives "on" or "off" from isChecked. A UIPopupList gives "choice name: selection". The labels keep their current form. Two decimals are enough to compare against settings like 0.5 or 0.3, and the invariant culture avoids comma decimals. The OnPress scan stays outside the active check, just as it is now. Tests should pin three things: a hidden slider doesn't appear while the menu is closed, the reopened menu shows GrowthSpeedSlider at "0.50", and the values shown after Cancel match the applied ones.